The sortition handling in the app and its controls is full of casts that do nothing. These include casts to global::Sortition.ISortition, to ISortition, to AbstractSortition and to IEvidenceUpdateDataFacade, plus nullable casts in ternaries. They make the code hard to read and hide the real types. I want them gone with no change in behaviour, so the code reads cleanly and the compiler's own type checks stay visible.

Today, when a stored sortition is found, `sortition.Sortition` is set with an explicit cast of `sortitionEntity` to `global::Sortition.ISortition`. The completion handler also does some casting. It builds `ManualResultCorrection` from `e.Sortition as global::Sortition.ISortition`. It passes `(ISortition) e.Sortition` to `SaveSortitionResults` in both the manual-correction branch and the finished branch. I think the values already have the interface type these members expect, so the casts only add noise. If that holds, dropping them changes neither overload resolution nor runtime behaviour. The one real difference is the `as` cast, which could silently yield null. Without it, a type mismatch would show up as a compile error rather than a null argument. I still need to confirm the declared types of `GetSortition`'s return value and of the event args' `Sortition` property.

The same cleanup goes across other files. In the controls I drop the `AbstractSortition` casts around `QualificationSortitions[...]` and `FinalSortition` before reading `Fights`. In the app I drop the `IEvidenceUpdateDataFacade` casts on `EvidenceFacade`. In the server code I drop the `(Int32?)null` and `(DateTime?)null` casts in the DBNull ternaries, which the newer target-typed conditional rules allow. There is no new behaviour, so the test is simply that the solution builds. The existing sortition save and reload flows should then behave exactly as before, including manual result correction.